When PGXP CPU tracking is on, the tracker is given the wrong address for loads whose destination register is also the base register, such as lw $v0, -0x6D74($v0). It gets an address computed from the freshly loaded value, so tracking data for these loads is bogus. The tracker should receive the real effective address.

Right now the load is a single line. It assigns c.V0 = ps.ReadU32(c.V0 - 0x6D74) and then calls PgxpCpu.Lw(2, c.V0 - 0x6D74, c.V0). By the time the tracking call runs, c.V0 already holds the loaded word, so the address expression is evaluated against the wrong value. The read itself is correct; only the address passed to the tracker is wrong. The same pattern appears wherever the destination register doubles as the base, including the jump-table dispatches where lw $v0, ($v0) feeds Dispatcher.Call.

The fix is to compute the effective address once, before the read, and pass that same value to both ReadU32 and PgxpCpu.Lw. Re-evaluating the expression later is what breaks. This statement sits on one line with other locals nearby, and PRE__S5_00004 is declared right after it, so I scope the temporary in braces to avoid name collisions. Loads into a register that is not the base, like lw $v1, 0x58($a0), are not affected. The other stage files need the same treatment. A test should run such a load with tracking on and check that Lw receives the pre-load effective address while the loaded value stays the same.